In the exterior scene the bosses spin for too long: their special attacks run at whatever default length the boss class has, which makes the fights drag and hard to read. Their spins should be short, between half a second and a second. The Shogun currently appears only after the bandit is beaten, but it should appear once the player has crossed the bridge, and its closing story should wait on the same condition. Thrown bombs also have no shadow, so it is hard to tell where they are in flight. They should show one.

Right now each of the five bosses in the exterior content is built with the general `Fighter<T>` call and its own `BossStances()` argument. None of them sets `specialAttackMinTime` or `specialAttackMaxTime`, so the spin timing comes from whatever the `Boss` class defaults to. The Shogun's `FinalBoss.flagNeeded` is "BANDIT_DOWN", and the `StoryEvent` "Finale" on it needs the same flag. The bomb prefab has a rigidbody, one "Sprite" child, a trigger circle collider and the `Bomb` component, and nothing that marks where it will land.

I want the short spin timing to be the default for every boss, not something I copy into five lambdas. So I'm adding a small generic wrapper next to `BossStances()`. It takes the name, parent, position, an optional init action and any extra stances. It calls `Fighter<T>` with `BossStances()`, sets the special attack time to 0.5 to 1, and then runs the caller's init. Running the caller's init last means a single boss can still override the timing later. I'm constraining it to `where T : Boss` so the two fields can be set directly without a cast. The extra stances still pass through, which matters for TwinBlade: its `counter` stance is both assigned to `b.counter` and appended to the stance list. I'm keeping that local variable and passing it twice, as before.

For the Shogun I'm switching both the boss's `flagNeeded` and the Finale event's `flagNeeded` to "CROSSED_BRIDGE". Both have to change together. If only one did, the boss could appear while its closing story never fires, or the other way round. The bandit's death event still sets "BANDIT_DOWN", and I'm leaving that alone because other story content may still depend on it. Something in the scene has to set "CROSSED_BRIDGE". The test relies on an object named "BridgeFlag" doing that when the player stands on it, so I still need to confirm that object exists and sets that exact string. For the bomb I'm adding a "Shadow" child that uses a "BombShadow" sprite. That sprite probably has to be added to the sprite set, and I should check how `Bomb` moves its children so that only the main sprite arcs while the shadow stays on the ground.

The test should run each boss in turn through a full encounter. Placed behind the boss, it should be active and in its "Wait" state. The fight is then played out, with up to a few retries if the player loses, until the boss is dead. The test should record the moves and projectiles each boss uses: the Bomber must throw "Bomb(Clone)" and the Dancer "Fan(Clone)".

For the Shogun, the test should first check that it is inactive. It then places the player at the bridge flag, checks that "CROSSED_BRIDGE" is set, and after the kill checks that the Finale story starts and leads to the Credits scene. For the other bosses, the test should check which ones finish themselves as they fall, namely the bomber and a non-bland armor, and that the rest need a second blow after the execution delay.